The generated serialization code for the Language4 relationships is noisy and partly misleading. In the code that reads each link's role player, the moniker null checks use a redundant cast to Moniker. Several "create moniker" summaries say the moniker comes from an "Id" attribute when those serializers probably key on a name. I want these files to read cleanly and describe what the code actually does, so people reading or debugging the serializers are not misled. Deserialization behaviour, including the dangling-relationship and unexpected-element reporting, must stay exactly as it is.

Each relationship serializer here reads the target role player the same way. UnidirectionalAssociation, BidirectionalAssociation, Aggregation, Composition, Generalization, MultipleAssociationRole, AssociationClassRelationship, Implementation and CommentReferencesSubjects all follow it. While the context has not failed and the reader sits on an element, the serializer calls roleSerializer.TryCreateMonikerInstance. If that returns a moniker, it calls DomainRoleInfo.SetRolePlayerMoniker on the link and skips the node. Otherwise it reports UnexpectedXmlElement and skips. After the loop, a still-null moniker triggers DanglingRelationship with the relationship name. Both null checks compare against null cast to Moniker, which adds nothing when reading the code.

I plan to drop the cast and compare against plain null in all of these places. The comparison should still resolve to the same operator. The variable is typed as Moniker, and a bare null converts to Moniker just as the cast did. The one risk is Moniker's operator overloads. If it declares more than one equality overload taking reference types, a bare null could become ambiguous and fail to compile. I haven't checked that. The build will settle it, and I'll check Moniker's operators before trusting it. Either way it is a compile-time question, not a runtime difference. The control flow, arguments and messages stay the same.

The second issue is three summaries on moniker-creation methods that say "from its Id attribute." They sit after the AssociationClassRelationship, Implementation and CommentReferencesSubjects serializers. I believe they belong to serializers that build monikers from a name, so I'll change the wording to "name attribute." I still need to confirm that each of those three methods actually reads a name before rewording it. The diagram serializer's CreateMonikerInstance genuinely parses a Guid from MonikerAttributeName, so any summary tied to that kind of method must keep saying Id. I should not reword every "Id" mention across the board.

This code is generated, so fixing only this output would be undone the next time it is regenerated. The same cleanup belongs in sibling generated files. The Association serializer has the same null-cast pattern and a param doc that names the wrong directory type. The ModelAttribute serializer has a region named after the wrong base class and leftover template comments about a "{property-ClrType?}" temporary variable. It also has a summary that references SimpleMoniker where SimpleMonikerResolver is meant. The diagram serializer holds the Guid text in a variable called name. The MultipleAssociation partial uses an underscored local. Renaming name to idValue in the Guid path and _element to instance is cosmetic but makes intent clearer. Whatever template produces these files probably needs the same edits, and I still need to check which one that is.

The edge cases are the existing branches, not new ones. A child element that yields no moniker must still produce UnexpectedXmlElement and be skipped. A link with no usable child must still report DanglingRelationship with the right relationship name. Once serializationContext.Result has failed, the loop must still stop. None of that logic changes, so the main risk is a compile error from the null comparison, not a behavioural one.

For tests, I'd pin down round-tripping a model that has one of each relationship kind, so the role player resolves after load. Next, a file where a link element has an unrecognised child should log the unexpected-element message. A link missing its target reference should log the dangling-relationship message naming that relationship. For the Guid-based diagram moniker, an invalid Guid should still produce InvalidPropertyValue carrying the offending text. That confirms the variable rename left the reported value intact.